Three problems show up in the board screen. After a level is won, the coin counter can end on a number other than the coins actually earned, and the rewarded-coins popup can show a different amount too. At the smallest zoom, dragging still slides the camera away from the centre. The emerald tile style is unlocked even for Simplified or Traditional Chinese players who never bought it. Each should behave correctly and be covered by a test.

The coin animation in BoardManager steps tmp_count up by 4 with a short wait each time. Earnings such as 18 or 54 are not multiples of 4, so the displayed value probably stops off by a step. Only one branch sets coins_counter to won_coins afterwards, and coins_earned_rewarded's text is never set there. I'll set the final value after every counting loop. The emerald check, `!= "ChineseSimplified" || != "ChineseTraditional"`, is always true. It has to be the && form, grouped beside the purchase check. In CameraController, CheckBound clamps both edges on the axis that set maxZoom, assuming the view fits. When m_MinSize forces a larger size, the view is wider than the bounds and the two clamps fight, so a drag shifts x or z. Centring that axis when size reaches the half-extent fixes it, and matches how the other axis is already handled. The comments describing the old assumption need updating.

In BoardTests, the level-2 completion test should assert coins_counter reads "54", matching 3 * 18. The RewardTests case should check the popup's first Text reads "18". In the camera test, I drag at orthographicSize 40 before pinching and assert the position is unchanged. For customize, I set language to ChineseSimplified before OpenLevel, since the language is probably read when the level loads. Selecting "emerald" must then leave the "tile" pref unchanged, while egypt still switches live.